Data is exchanged with the payroll engine through named memory-mapped files, created and reopened purely by name. Named maps exist only on Windows, so this exchange cannot work when the service runs on another OS. I want the same by-name exchange to work everywhere. Each name should be backed by a file in a folder that the service fixes at startup and shares with the engine, and the file should disappear once the map is released. The CSV the engine reads must also keep its exact format on any platform.

Today `CreerFichier` calls `MemoryMappedFile.CreateNew(nom, taille, ReadWrite)` and the string reader calls `MemoryMappedFile.OpenExisting(nom)`. Both rely on OS-named mappings, which exist only on Windows. Other places do the same directly: the random-name creation loop in the memory-file wrapper, its open-by-name path, and the CSV table loader. The engine and the readers only ever know the name, so whatever replaces this has to map a name to something both sides can find.

I'll back each map with a file of that name in a shared folder, `Repertoire`. It defaults to the temp path, and the Windows service sets it from its parameters and creates the folder at startup. I'll put creation and opening in two helpers and route every former `CreateNew`/`OpenExisting` call through them. Creation uses `FileMode.CreateNew`, so an existing name still throws an `IOException`, which the random-name retry loop already catches. `FileOptions.DeleteOnClose` makes the file vanish when the map is disposed, close to a non-persisted mapping. `FileShare.ReadWrite | Delete` lets an opener coexist with the owner. `leaveOpen` is false, so disposing the map also closes the stream. Opening passes capacity 0, which takes the file's existing length.

Because the engine now reads a real file, the format matters everywhere. The CSV writer builds lines with `AppendLine`, which follows `Environment.NewLine`, so I'll force CRLF on output. Decoding the `%` escapes with chained `Replace` calls is order-sensitive, so I'll decode in one left-to-right pass. Tests should round-trip a table through a named file, including tricky values (`;`, quotes, `%c`, CR/LF, accents, a null integer). They should check the bytes on disk start with the CRLF header, and that the backing file is gone after disposal.